The app always talks to the default remote service hosts, and nothing lets a user or tester send it to other hosts, such as a staging environment. The existing UrlManagerOverrides user setting should redirect the remote services when the app starts, before any service is used.

Right now the app's startup builds the container with IoC.Start(new StructureMapConfig()), then gets the telemetry service and starts its session. Nothing in that path reads Settings.Default.UrlManagerOverrides, so IRalvoLiaUrlManager keeps its built-in values. The override has to happen right after the container exists and before _telemetry.StartSession(), because telemetry is probably the first thing to call out to a remote host.

IRalvoLiaUrlManager already has OverrideValues, which takes name/value tuples. So I project each entry of the setting with Select into Tuple.Create(p.Name, p.Value) rather than adding a new settings-aware method to the core. That needs System and System.Linq, plus core.melreTor.util for the interface. When the setting is unset, it comes back null, so I skip the call; an empty collection just passes nothing. Whatever an unknown name does is up to OverrideValues and still needs a look. A test should check that the override values are applied before telemetry starts its session.